The message-type names passed to PTS.ShowMsg are inconsistent across forms. Error cases variously use MsgERR, Err, Err1 or ERR. This file's error paths should use the same name as the rest of the project, so every error dialog follows one convention.

In this file, two catch blocks report failures through PTS.ShowMsg with MsgType.MsgERR. One catches a COMException while setting a cell's font underline and shows the error code plus the exception text. The other, titled 表紙データ取得エラー, first logs with SaveLog and then shows the message. Across the project the same kind of call also uses Err, Err1, ERR and Inform/Inf, and those are moving to FreeError and FreeInfomation. Left alone, this file would keep the old name and stay inconsistent. It may also stop compiling if the old members go away, which still needs a look.

So I only swap the enum member to MsgType.FreeError and leave the arguments and logging as they are. I won't add a wrapper or rework the handlers. The aim is consistency, not new behaviour. I should search for any remaining uses of the old members elsewhere. A useful check is that a forced COM failure still shows an error-style dialog.